Starting the recalculation from the short costing does not work cleanly. In KABKK213 the user opens KABUM218 and triggers L_NR, which opens the recalculation form KABNR220 as a dialog. KABNR220 prices the positions in its Load and then closes itself, but its close handling disposes the form while the caller still holds it, so the run does not come back to the caller cleanly. Wanted: the recalculation runs without errors from this path, stores EP_KAL and GP_KAL on every position, and writes the summed cost into the cost type's KOS_D. This path should also be covered by a test.

KABNR220 does its work in Load. For every position it takes the sub-items' cost elements and prices them as cost × factor × BFAK. It stores EP_KAL and GP_KAL, adds cost × factor × quantity into KOS_D of the matching cost type, and then closes itself. The closing routine ends with an unconditional Dispose() and then closes cnnPGMDBIBS and cnnPGMKAIBS. That is fine when the form is shown modeless and nobody holds on to it.

KABUM218's L_NR shows KABNR220 with ShowDialog, and I expect the caller disposes the form itself once ShowDialog returns, probably through a Using block or an explicit Dispose. Disposing a modal form from inside its own close path, while the dialog loop and the caller still hold it, is the likely reason this path breaks. Whatever the exact symptom turns out to be, it should show up as an entry in the harness's error list.

The fix I want is small. The form disposes itself only when it is not modal, so the condition becomes If Not Me.Modal Then Me.Dispose(). A comment will say that a dialog is disposed by the caller after ShowDialog returns. I don't want to drop the Dispose altogether, because modeless callers probably depend on it to free the form. I also don't want to change L_NR to use Show, because the caller needs the dialog to block until the recalculation has finished writing. The two connection closes stay as they are.

One edge case is the order inside the closing routine. The Dispose comes before the connection closes, so in the modeless case the closes run on an already-disposed form. That works today, and I leave it alone. In the modal case both connections now close while the form is still alive, which is the cleaner order anyway. I should still check whether any other caller opens KABNR220 as a dialog and relies on it being disposed already. If such a caller then disposed it again, that would be harmless.

The test in B07Tests drives the real path. It opens the project B07N in KABPR111 with F4, opens KABKK213 from its menu item and KABUM218 from KABKK213's menu. It calls L_NR through reflection and closes the forms. The data is set up directly: the positions are moved to GRUPPE 'A', and there is one cost type '2' with BFAK 1.2, one sub-item for the position Beton, and one cost element with KOS 10 and factor 1. EP_KAL for Beton must be 12.00. GP_KAL of 150.00 and KOS_D of 125 follow from the position quantity in the fixture. Schalung has no sub-items, so it must come out as 0.00/0.00.

Most important of all, the test asserts that the harness error list is empty. Without that, a failure while disposing could slip past while the stored values still look right. I delete any rows left in KABKOA, KABEKT and KABTL for B07N before inserting, so the test stays repeatable.